When set-group info is loaded for a product, only the group with the lowest SEQ is kept, and any other groups for the same product are silently dropped. Products with several set groups therefore show or use only one of them. Each product should keep all of its set groups, ordered by SEQ.

Right now the loop walks SETGRP_INFO sorted by SEQ. It only builds a row and adds a one-element JArray when subProductInfo does not yet hold the PROD_CD. Every later row for the same product is skipped. The comment even says each JArray holds exactly one row, so holding a JArray per product is wasted. The fix is to create an empty JArray the first time a PROD_CD appears and then append the row for every item. Because the input is already ordered by SEQ, each product's array comes out in SEQ order with no extra sorting. I keep the same row fields, so the shape of each element does not change.

Code that reads subProductInfo probably takes only the first element of each array today. It still needs a look, along with any UI that assumed a single group per product, since those are outside this change. A test should feed two or more groups for one PROD_CD with SEQ values out of order. It should assert that the array has every group, sorted by SEQ, and that single-group products still get a one-element array.